The form tests only check that a video job can be added. Nothing exercises what a user then does with it through the menus: adding extra audio files, editing a track's output format and delay, removing a track, trimming the job by frame, and removing the job. These paths can break without any test failing. I want one UI-level test that walks through this whole flow and checks the job's state after each step.

There is also a bug in the way. Selecting a job from code does not refresh the audio track list, so that list can be stale or empty.

Today the test helper that deals with dialogs sets one DialogResult on every modal form that appears while an action runs. That is fine for confirming a message box. It cannot fill in a dialog: pick "FLAC" in the edit-track dialog, set the delay, or choose trim-by-frame and enter a start frame. So I'll make the helper generic over the dialog type and have it take a callback that receives the dialog. It should only act on forms that are both modal and visible, so it doesn't touch a dialog before it has shown. The old overload can become a thin wrapper. I also need a way to find a named control inside a form or dialog and a way to click a main-menu item by name, because the test should drive the real menu handlers rather than call internals.

SelectJob currently marks the list item as selected but does not refresh the audio track list. With real clicks, the list's own selection handling probably covers this, but from code the track ListView would not reflect the chosen job. SelectJob should refresh the audio track list itself.

The test should pin down several behaviours. Adding the same extra file twice plus an empty file should leave two tracks, so the duplicate and the empty file are probably rejected. The "DELAY -80ms" in a filename should give a delay of -80 on the new track. Editing through the dialog should change OutputFormat and Delay. Removing the first track should leave only the extra file. A frame trim starting at 30 should set Trim and put 30 frames in both TrimStartTimecode and TrimOutputStartTimecode. Removing the job should leave Jobs empty. I'll build the extra and empty files next to the generated source so they sit in the test's own folder.